The code-built pieces of MainView bind to property names the view models no longer expose. The choice pair's caption and radio buttons look for Title, IsFirstSelected, IsSecondSelected, FirstText and SecondText, so the caption comes out blank, the radio buttons have no grouping and no checked state, and their texts are empty. The pair should bind to the names the view model actually provides so that it renders and behaves correctly again. A hand-written InitializeComponent also needs to go.

BuildChoicePair builds a StackPanel that holds a caption TextBlock and a two-column Grid of RadioButtons made by CreateChoice. Every binding is a string path against the inherited DataContext. At present the caption and each RadioButton's GroupName bind to "Title", and the two choices bind to "IsFirstSelected"/"FirstText" and "IsSecondSelected"/"SecondText". The row's data context now provides Label, First, Second, TakesFirst and TakesSecond. A string Binding whose path is missing fails silently, so the pair simply shows up empty. The fix is to rename the paths: Label for both the caption and the group name, TakesFirst/First for column 0 and TakesSecond/Second for column 1. I also update the comments that mention Title. I'm keeping the string bindings rather than switching to compiled bindings so the style matches the sibling views, which are getting the same renaming.

MainView also defines a private InitializeComponent that calls AvaloniaXamlLoader.Load. The other views are dropping their hand-written loaders too, probably because the XAML generator now emits one, and keeping ours would likely clash with it. I'll remove it. I still need to check that a constructor still calls InitializeComponent and that the AvaloniaXamlLoader using is still needed. Grouping by Label still merges any two pairs on the screen that share a label, so that caveat stays in the comment. A test should bind a sample row and check that the caption text, the choice texts and each IsChecked reflect First/Second and TakesFirst/TakesSecond, and that both buttons share one group.